Right now a test can pass even when the game code throws an exception during a simulated frame. The exception is logged and nothing more happens. Every test built on the shared test host should fail when such an exception is logged, so that game errors stop hiding behind green tests.

The abstract Host base class resets World and restores GlobalData's static fields in its constructor. Nothing checks the outcome after a test has run. Exceptions thrown inside game callbacks during World.RunSeconds or RunFrames probably end up as lines in Debug.Logged rather than going up to xUnit. A menu test could therefore drive a scene whose components throw and still pass. Adding an assertion to every test by hand would be easy to forget. xUnit already disposes test class instances after each test, so making Host implement IDisposable gives one check that covers all derived classes.

In Dispose I assert that the logged lines starting with "Exception", joined by newlines, equal the empty string. Comparing against "" rather than asserting on a count means the failure message shows the actual exception text. I still need to confirm that the logging path prefixes exceptions with exactly "Exception" and that Debug.Logged is reset between tests, probably through World.Reset. A test should show that a component throwing during a frame makes the owning test fail.